Reading the current user's IE proxy settings through WinHTTP leaks memory on every call. WinHTTP allocates the auto-config URL, proxy and bypass strings and expects the caller to free them, but today the marshaller turns them into managed strings and the native buffers are never released. Code that polls the system proxy repeatedly, such as our WCF client setup, slowly grows its native heap. The public proxy-config struct and GetSystemProxyConfig should keep returning the same values as they do now, and the native allocations should be freed.

Right now GetSystemProxyConfig passes a WinHttpCurrentUserIeProxyConfig by ref straight to WinHttpGetIEProxyConfigForCurrentUser. That struct is declared sequential with CharSet.Unicode, so the interop marshaller converts each returned string pointer into a managed string. The native buffers stay behind. WinHTTP allocates them with GlobalAlloc and documents that the caller must free them with GlobalFree, so each call leaks up to three strings.

The marshaller cannot do this for us. It frees string memory with CoTaskMemFree, not GlobalFree, so no marshaling attribute will match the allocator. I'll add a private NativeIeProxyConfig struct that copies the native field order, with a bool and three IntPtr fields, and point the P/Invoke at it. A small helper then copies each pointer with Marshal.PtrToStringUni and calls GlobalFree, which is imported from kernel32. The helper returns null for a zero pointer, the same result the marshaller gives today. I'll leave the public WinHttpCurrentUserIeProxyConfig in place and stop using it for interop, and its doc comment should say it now only holds copied values. Its property setters are public, so an object initializer can fill it. Because of that, callers outside this class probably need no changes, though I should check anything that relied on the old struct layout.

On failure the return value is still ignored. The native struct starts zero-initialised, so every pointer stays zero, the helper frees nothing, and the result has fAutoDetect false and null strings, matching today's behaviour. The existing comment about the ignored result still holds. If WinHTTP fills only some fields, only the non-zero pointers are freed. Each pointer is freed exactly once, inside the helper, so nothing is freed twice. The bool field marshals as a 4-byte Win32 BOOL by default, which matches the native fAutoDetect.

A test should check that the returned values match what the OS reports for the current user: auto-detect, the PAC URL, the proxy and the bypass list. It should also check that with no proxy configured the strings come back null rather than empty. A loop that calls GetSystemProxyConfig many times while watching process private bytes would show that the leak is gone, but that is more of a manual check than a unit test.